The test helper that looks up a control by name inside a page can return the wrong one. If a user control on the page has a child with the same name, as a config group on the settings page may, a test can end up clicking that child instead of the page's own button. Tests need to reach the page's own control.

Today Ctl searches root recursively and keeps the first match whose FindForm() is root's form. That skips controls inside a page that is itself a Form hosted in root. It does not skip controls inside a UserControl, because those report the same form. The settings page (page 7) holds UC_ConfigGroup instances. A test that calls Ui.Click(page, "UiSymbolButton4") to export CSV, or "UiSymbolButton3" to import, could therefore get a same-named control from inside a group rather than the page's own button, if a group contains one.

So I am changing the ownership test to walk up c.Parent until it reaches root. If it meets any UserControl or Form on the way, the control belongs to something root hosts. The walk stops at root itself, so a root that is a Form or UserControl still counts as owner. If no match qualifies, it still falls back to found(0). The new settings-page CSV round-trip test should pin this down: it renames a group, exports, clears the config, imports, and checks that the new name comes back.